The actor-link entity and its lightning arc code still use the old enum-style names for the network message header and for the character state. These no longer match the project's shared net data constants or the character state constants. They should use the same identifiers as the rest of the codebase, so the file builds and the packet header agrees with what the receiver dispatches on.

Today `NetWrite` starts the actor-link packet by writing `(byte)MessageType.ACTOR_LINK`. The arc particle check also tests `c.state == CharacterState.STANDING`. Other files are moving to single sources: packet tags become `NetGame.DATA_*` constants, as with platforms, weapons, monsters and the gamer-player map, and character states become constants on `Character`, with `STATE_GROUND` replacing the old normal/standing value. If this file keeps the enum names, it probably no longer compiles. Even if it did, its header byte could drift from what the network dispatcher expects.

The fix is a rename, with no change to behaviour. I write `NetGame.DATA_ACTOR_LINK` as the header and compare against `Character.STATE_GROUND`. Everything else in the arc condition keeps its meaning. That includes the exists, ethereal, hp and lightning-buff checks and the box: X between -1000 and 1000, Y between -400 and 500, Z below 10. I still need to check that `DATA_ACTOR_LINK` exists in `NetGame` and that the client reader handles it. A test should send an actor link from host to client and confirm the link count round-trips. It should also confirm that arcs still hit only grounded characters inside that box.